Several identifiers in the IDJet label designer code are misspelled, and one is misleadingly named: the default font style field, the drag start rectangle, and the method that refreshes the object list. Misspellings make the code harder to read and search. Correct spellings and clearer names are wanted, with behaviour unchanged.

In this designer class the public static default for new text objects is spelled Default_FonyStyle, the private rectangle captured at drag start is StratRect, and after loading design data I call PrevObjectList(), which rebuilds the list rather than showing a previous one. I rename these to Default_FontStyle, StartRect and RefreshObjectList. Nothing else here changes: the default still starts as FontStyle.Regular, and the load path still clears SelectObj and invalidates pictureBox1 afterwards.

A pure rename is the right scope. Adding aliases would keep both spellings around with no benefit. Because Default_FontStyle is public, every reference has to follow. That includes the text object initializer and the bold, italic and underline toggles, which update the default when nothing is selected. The method definition behind RefreshObjectList and any designer wiring for renamed handlers probably need a look too. The instance field FonyStyle stays as it is. A clean build plus a quick check that style toggles, drag moves and list refresh still work is enough.